The recommendation card view model doesn't compile cleanly in the current DraleDex tree. It still imports System.Reactive.Linq and calls a local InsertBrandName helper instead of the shared brand-name extension. It also has no way to clear the sentence highlights its owner draws. Bring it in line with the rest of the migrated view models so the card can clear those highlights when asked.

Right now RecommendationCardViewModel builds DoMoreInButtonText by passing the localized "DoMoreIn" string to an InsertBrandName method, called as if it lived on or near this class. Other view models are dropping their System.Reactive imports, and the AppSettings view model now pulls from DraleDex.Common.BrandSpecific. That suggests the brand-name helper is now a string extension there. I'll call it as LocalizationProvider.GetLocalizedString("DoMoreIn").InsertBrandName() and drop the unused System.Reactive.Linq using. I still need to confirm nothing else in the file relies on Rx operators before removing it.

For highlights, the constructor already takes delegate-style dependencies such as TriggerToolbox, OpenLoginPage and OpenPremiumAction and stores them in fields. I'll follow that pattern: add a ClearSentenceHighlights parameter at the end and assign it to a _clearSentenceHighlights field. This keeps the card from reaching into overlay code directly. Every place that constructs this view model, whether DI registration or a factory, must now supply the delegate, so those call sites need updating. A test should check that the button text still has the brand name substituted, and that the injected delegate fires when the card clears highlights.